When a map loads, its event script is never read in, so the map does not start its script at its first label. Also, msgDrw has no values, so the message window has nothing to draw with. Each map should load and begin its own script, and the message window should get its drawing bits.

Today scr_init takes a data index and a script size, but nothing reads map idx's script file into app.scr_data first. The map number is packed as scr_hensu[460] * 4 + scr_hensu[461], the same packing the warp command gives worpMap. I want one small entry point the map load can call. It reads "scr" + idx into scr_data with file_read and hands the size to scr_init. I clamp the size with Math.Max(0, ...) because file_read probably returns a negative value when the file is missing, and a negative size reaching scr_init would be worse than an empty script. A caller-side helper in every map-load path is the other option, but it would repeat the file-name convention, so the read belongs beside scr_init.

msgDrw also has no values. It holds the cptDrw bits for the two window layouts that scr_hensu[258] chooses, and cock_wrt draws bit 8, so both entries become 8. The map-load call site still needs a look, to check it passes the packed number. A test should load a map and check that scr_init receives that script's size, and that a missing file gives size 0.